The EditableObjectPropertyItem code is full of explicit casts of an EditableElementProperty to ElementProperty that add nothing and clutter the logic. They should go, as part of a wider sweep of redundant casts, with behaviour left exactly as it is.

Today the constructor passes the property to the base constructor through an explicit cast to ElementProperty. ApplyChanges and the method that resets EditableValue both cast _property to ElementProperty before reaching Value.Value. EditableElementProperty is probably a subtype of ElementProperty, so the conversion is implicit and the casts are noise. The same kind of cleanup covers other files too, such as dropping typed-null casts and an IDisposable cast elsewhere.

Dropping a cast is only harmless if it does not change what binds. I still need to check two things. First, that EditableElementProperty does not hide Value with a member of its own. Second, that the base class has no constructor overload taking EditableElementProperty, since either would send the uncast code somewhere else. If neither holds, the build should give the same binding. A test should pin down that ApplyChanges writes EditableValue into the property's Value.Value and refreshes PropertyValue. It should also check that the reset restores the stored value with ValueChangedByUser left false.